The Celsius-to-kelvin offset 273.15 is typed out by hand in many places across the thermodynamic code. That includes the fins-side outlet humidity and enthalpy properties, the inlet humidity conversions, the outlet enthalpy bounds and the anti-freeze power calculation. Each copy is another chance for a typo or a rounded value such as 273 to slip in, and nothing shows that all of them mean the same conversion. I want every one of these conversions to use a single shared, named definition of the offset. Results must not change numerically.

In this file, two fins-side computations add 273.15 inline to turn FinsSide.OutletTempDesign from °C into kelvin before calling the thermodynamics library. One is the design outlet humidity ratio, found with GetGasProp on ExtVectPropertyId.X at the reduced pressure WorkPressure − PressureDrop/1000 and clamped to XIn by Math.Min. The other is the fallback outlet enthalpy from GetGasHG, using XOutDesign. Neither has anything wrong with its math. The problem is that the literal is repeated here and in many other files: the inlet humidity conversions, the outlet enthalpy bound setup, and the anti-freeze power block. Nothing ties those copies together.

I'm going to replace each inline literal with the shared Constants.KELVIN. Other code already refers to Constants, and the sibling files are switching to the same name, so there is one place to read. I considered a helper that converts Celsius to kelvin directly. I'm not doing that, because these call sites pass long argument lists and a plain constant swap keeps every edit as small as possible. I'm also leaving alone the other unit handling here, such as the pressure-drop /1000 and the ×1000 on capacity. Those are different conversions and are outside this task.

The edge case that matters is the constant's value. If Constants.KELVIN is anything other than exactly 273.15, every outlet humidity and enthalpy shifts quietly. I need to confirm its definition and type before I rely on it. I also need to search the project for any 273.15 still left, including in files I'm not touching now. A test should compute XOutDesign and the outlet enthalpy for a fixed fins-side state and assert they equal the values computed with 273.15 written out by hand. The Math.Min clamp to XIn should still hold in that test.